When more than 30 cookies are saved, the tea party plate shows the wrong cookies. It should always show the newest ones, at most 15, taken from the end of the list, but it shows an older slice. Candies and pancakes placed after the cookies should also lie in front of them, yet they end up mixed into the cookies' depth range.

The start index for cookies is clamped to the range 0 to `_maxCookiesToShow`. With 20 cookies that gives 5, which is correct. But the upper bound should never apply: with 32 cookies, 32 − 15 = 17 gets cut down to 15. So cookies 15 to 29 are shown and the two newest are left out. I only need a lower bound of 0, so `Mathf.Max` with 0 is the right choice. The end index clamp to the cookie count stays as it is. A test should save 32 cookies, expect `Cookie01_31` to be present, and expect `Cookie01_16` to be absent.

The depth offset for candies and for pancakes has a precedence bug. It reads as `plateContentCount + fakeRecepieCount++ * -30`, so only the fake-recipe counter is scaled by −30 and the plate count is added unscaled. The comment says the offset should start from the current plate count so candies sit in a different depth range from the cookies, which means the whole sum needs the multiplier. Both blocks should be parenthesised the same way. The cookies' own z placement probably uses a similar scaled offset, and that should be confirmed. A test should put candies in the inventory next to many cookies and check that every candy's z is below the nearest cookie's z, so the candies are drawn on top.